Several test classes each repeat the same routine for the print-cheques menu: record how long the register's journal is, run the menu with the queue number and a confirmation, then slice off whatever the journal gained. Some copies spell out "atol-journal.txt" by hand and assume the file exists; others keep private helpers. The documents-flags query is duplicated in the same way. I want one shared way to print a queue and get back both the console output and the newly journaled text. That way the tests read the same and stay correct if the journal location changes.

In LocalJobsTests I keep a static Journal path built from WorkDir and Fptr.JournalFile, plus JournalLength and JournalSince. Each print test enqueues, takes the length, runs "PrintCheques" with the queue and "y", and then calls JournalSince. The electronic-mode test calls JournalSince twice, which reads the file twice. Other test classes do the same thing inline. They hardcode "atol-journal.txt" and call File.ReadAllText on it after printing, with no existence check. The flags group_concat query also appears in more than one place: DownloadTests has its own Flags with a where clause, and another test class inlines the full SQL.

The shared test helper already has Run, Enqueue, Sql and Number, so that is where this belongs. I'll add a Print(queue) there that returns a tuple of output and printed text. It measures the journal before running the menu and returns the substring after. Like JournalSince, it returns an empty string when the journal does not exist. The path comes from Fptr.JournalFile, so the helper needs the Atol.Drivers10.Fptr using, and LocalJobsTests no longer does. I'll also add a parameterless Flags to the helper. DownloadTests drops its private copy, and the inlined query elsewhere switches to Flags(). I'm not putting this behind a base class or fixture: the tests already call static helpers directly, and a tuple return keeps each call site to one line.

Some edge cases. The "total less than receipt" test expects nothing printed, so printed must come back as "" and not throw. That holds whether the journal is absent or unchanged. In the electronic-mode test the toggle wraps the print in try/finally, so I'll declare printed before the try and assign it from Print(queue).printed inside. The mode is still restored if printing fails. Measuring by character length from ReadAllText matches what the removed helpers did, so the slicing behaves the same.

While I'm in the neighbouring code, the PlatformaOfd and Taxcom clients repeat the same sequence: EnsureSuccessCode, deserialize the JSON body, and throw InvalidOperationException("Invalid result") on null. I'll fold that into a ReadJsonAsync<T> extension next to EnsureSuccessCode, keeping the same message. For the tests, the existing assertions stay as they are: the count of "Успешно распечатан чек коррекции", the receipt regex count, the tag strings, the attempt counts, and the "Будет распечатано чеков коррекции" counts. Those are what confirm the helper returns exactly the new journal text and the full menu output.